SequencerSpecificEvent and SequenceTrackNameEvent never run their native constructors. A new SequencerSpecificEvent keeps its Data only on the managed wrapper. If the same native object is reached again through its pointer, the data is missing, so writing, measuring and printing give wrong results. SequenceTrackNameEvent(name) builds an empty event and then sets the text afterwards, which skips whatever the native constructor does. Both constructors should initialise the native object with their argument, and the event's data should live in native memory, so that any wrapper around the same pointer sees the same event.

Today both constructors of SequencerSpecificEvent only allocate the object with il2cpp_object_new and never invoke a native constructor. Data is a plain auto-property, so the bytes passed in live only in the managed wrapper. SequenceTrackNameEvent(String name) chains to the parameterless constructor, which also only allocates, and then assigns Text through the BaseTextEvent setter. The native object is therefore never properly constructed. For SequencerSpecificEvent it also never holds its data, so a second wrapper made from the same Pointer has nothing to write, measure or print.

The constructors have no known tokens, so I will look them up once in the static constructors with IL2CPP.GetIl2CppMethod by name and signature. I need ".ctor" with no parameters, with "System.Byte[]", and with "System.String". Each managed constructor then calls il2cpp_runtime_invoke on its method and raises any native exception. The string overload converts the name with ManagedStringToIl2Cpp instead of going through the Text setter. For Data, the best backing is the native "<Data>k__BackingField" field, read and written through the field pointer. Re-invoking the Data setter from the constructor would be the other obvious route, but the native byte-array constructor is what actually initialises the object, so it should be called directly. SequencerSpecificEvent keeps its existing ThrowIfArgument.IsNull check on data after the native call, and the existing comment about which paths check for null stays true.

The tests in EventsTests have to follow the new behaviour. For SequencerSpecificEvent, I hook the native byte-array constructor through Native.Method with the same name and signature and record the instance and argument. I build the event, then wrap its Pointer in a fresh SequencerSpecificEvent and use only that wrapper. This proves the data comes from native state. The test must pin that the constructor saw the event's own pointer and the data array. It also keeps the existing checks: the checked argument names, the writer receiving exactly that array, a content size of 3, and the printed form. I am changing the bytes to 0x43, 0x7B, 0x01, so the expected text becomes "Data = [0x43, 0x7B, 0x1]".

For SequenceTrackNameEvent, the text setter is no longer on the path. The test should record the text from the native String constructor instead of from the setter. The getter hook stays, so cloning and printing still read back "Piano" through native state.